Two problems in the shared object master repository. First, repositories saved in the older formats (where "registeredObjects" is stored as a dictionary keyed by string or by Guid, not as a byte array) load as empty, so previously registered objects are lost after an upgrade. Second, when several updates are pushed together, each recipient gets the same whole batch once per update, not once. Old data should load, and each recipient should get each batch once.

In the deserialization constructor, registeredObjects is set to a fresh empty dictionary before the byte array is read. The branch that handles older formats only runs if registeredObjects is null afterward, which can never happen because of that early assignment. So the back-compat path is dead. Inside that path, the string-keyed read is given an empty dictionary as its default. That means backcompatibility_registeredObjects_old_2 is never null, and the Guid-keyed fallback can never run either. I'll start registeredObjects at null so the byte-array decode (probably what assigns it when byteArray is non-null) decides the outcome. Inside the null branch I'll create the empty dictionary, so later code still gets a non-null collection. I'll also drop the default from the old_2 read so a missing value yields null and the chain moves on to the Guid-keyed format. The Guid-keyed read keeps its empty default as the last resort. An edge case to keep in mind: if the bytes exist but decode to null, the constructor now falls through to the legacy reads.

In the push path, updates_bin already serializes the whole updates list. Yet the broadcast sits inside updates.ForEach, so every recipient receives the full batch updates.Count times. Removing the outer loop sends it once per recipient.

Tests should cover two things. Deserializing each of the three stored formats should restore the registered objects. Pushing N updates should call HandlePushUpdates exactly once per recipient.